Several source files in the ModelActivity component and nearby code carry using directives that are no longer needed. One file also still references an old product namespace. This clutters the imports, adds analyzer warnings and hides real dependencies. The imports should be trimmed to what each file actually uses, and the build should stay green.

In this file, the namespace block still imports three Extensions namespaces: EntityComponent.Extensions, RevisionComponent.Extensions and ServiceComponent.Extensions. Other imports have probably taken over what they supplied, such as ServiceComponent.ServerExtensions and the entity and revision namespaces. The file may no longer call anything from them. Removing a using that brings extension methods into scope is the risky case, because a call that still depends on it only fails at compile time. The IDE's unused-import hint can also miss a method that resolves through two namespaces at once. So I will rebuild after removing the three namespaces rather than trust the hint alone. I will keep ServerExtensions and the other imports in place.

The same cleanup runs across sibling files. Several drop stale Extensions imports. Some replace a namespace-style import of WpfViewService with a static using and drop EntityComponent.Constants. One still points at the old Priritro namespace and is moved to the Objectif one. No behaviour changes, so there is nothing new to test. The check is a clean compile plus the existing test suite.